The edge type we route over exposes its endpoints as StartPoint and EndPoint, while the rest of the routing code is moving to the shorter Start and End names. Callers here still use the old names, so they need to follow the rename. Otherwise the code won't build once the edge type changes. The clipping and splitting behaviour must stay exactly as it is.

SphericalEdge's endpoint properties are being renamed from StartPoint/EndPoint to Start/End, and this file reads them in several places. Where an edge has exactly one intersection, it is split into two edges via ConnectTo. ClipGeometryVertices computes the longitude span with Angle4.Subtract(...).Abs() to detect crossing the 180° meridian. It yields the edge's start as a GeoPoint once the length-to-window ratio is at most 1.0. It also emits the final edge's end point once after the loop. Each of these reads the old names and has to switch to the new ones. The arithmetic and conditions stay untouched, including the >= 180.0 check and the <= 1.0 check. I'm renaming the call sites rather than keeping the old properties as aliases on the edge type, because two names for the same thing would drift.

The rename should be purely mechanical, so no logic moves. I still need to search the rest of the project for other readers of StartPoint/EndPoint, probably in other routing classes and tests. I also need to confirm that GeoPoint's constructor and ConnectTo accept what Start/End return. Existing tests for single-intersection splitting, meridian crossing and the final-endpoint emission should pass unchanged, and that shows behaviour is preserved.